When downloading the remote Linux sources fails during the wizard's source-disposition step, the error is shown but the wizard carries on and commits as if nothing happened. A failed copy should stop the commit so the wizard stays open and the user can retry.

Right now the download block either hands the request to a handler or calls SyncDirectoriesWithProgress on the target. It records _LastCopyResult only after that succeeds. The catch shows the exception through Dialogs2.ShowException and then swallows it. The comment states this outright: the commit continues, and the next commit retries the copy. In practice that means the wizard closes with an incomplete or missing local source directory, so the user may never get a "next commit" to retry in.

I want to keep the error dialog and then throw OperationCanceledException. I use that rather than rethrowing the original exception so the user doesn't get a second error report. The caller probably treats cancellation as "abort commit, keep the page open", but that needs checking. Because _LastCopyResult is set only after success, a failed attempt leaves it untouched, and a retry will repeat the copy. I'll update the comment to match. A test should force SyncDirectoriesWithProgress to throw and assert that the commit aborts, the wizard stays open, and _LastCopyResult is unchanged.